The controller method that converts a view (device) point to page coordinates has an unreadable, meaningless name. Every annotation tool that calls it becomes hard to read and search. Give it a descriptive name, updated at every call site, with no change in behavior.

The controller exposes a method whose name is a string of unclear characters. It wraps one point in an ImGearDoublePoint array and converts it with page.ConvertCoordinates in DEVICE_TO_IMAGE mode against the registrar's view and its PageDisplay. TransformRectangle already has a plain name, so I'm renaming the point method to TransformPoint to match it. In this file, the drag logic uses it to map the first and last points before computing dx and dy. Contains uses it to test the mapped point against the selection bounds. The resize tool and the in-progress draw tool call it too, as does TransformRectangle itself, along with its doc comment.

I'm doing a plain rename rather than adding a second, well-named method next to the old one. Keeping both would leave two entry points for the same conversion. The return type stays IImGearPoint, so the (ImGearPoint) casts at the callers stay as they are. Other files probably call the old name too, so I'll search the whole project before building. A build that compiles is the main check. A test can pin down that Contains still accepts a point inside the selection bounds and rejects one outside after conversion.